The VM edit action updates disk type flags for the system disk and for each extended disk by clearing bits through raw hexadecimal casts to the disk type enum. Nothing in the code says which type each number stands for. A reader cannot tell that the code clears thin/thick provisioning and the two independence modes. If the enum values ever change, these places would silently clear the wrong bits. I want the clearing logic to refer to the disk types by meaning, so the edit page keeps behaving exactly as it does now and stays correct if the enum changes.

In both the system-disk path and the extended-disk loop, the action does the same thing. When a type is posted in `sysdisktypecombobox` or `extdisktypecombobox` plus the disk number, it clears `(ZenvoNor.DiskType)0x1000` and `0x2000` and then ORs in the chosen type. The system disk converts that type with `ConvertStringToEnum`, and extended disks use `StringToExtendDiskType`. After that it always clears `0x10000` and `0x8000`, and it sets an independence type again only when the matching checkbox is posted. The logic is fine. The problem is that the masks are bare numbers, and the enum is the only source of truth for what they mean.

The fix is to name the members directly. 0x1000 becomes `Thin`, 0x2000 becomes `Thick`, 0x10000 becomes `Independent_RO` and 0x8000 becomes `Independent_RW`. Before relying on those names I need to look at the `ZenvoNor.DiskType` definition and confirm that each member has exactly the value I'm replacing. If any of them is off, for example if RO and RW are the other way round, the edit quietly changes which bits survive. That check matters more than the textual edit. One option is to fold each pair into a single combined mask such as `~(Thin | Thick)`. I'm keeping the two separate clear statements instead, so the shape and the comments stay as they are and the change is easy to verify as behavior-neutral.

The comments already say both type bits and both independence bits are cleared. With named members they now match the code on their face. The edge cases are the same as today. Unticking the independence checkbox still strips both independence flags, because the clears sit outside the checkbox condition. An empty type combobox still leaves the thin/thick bits untouched. Any other flags on `DiskType` should pass through, because only these four bits are masked. Other places in the codebase probably use the same literals, and they still need a search so they can be updated the same way.

A test should pin down that results match the old numeric masks. It should start from a disk with every combination of these four bits plus some unrelated bit. It should post each type and independence choice, with the checkbox both ticked and unticked. It should then assert the resulting `DiskType` value for both the system disk and an extended disk. A small assertion tying each named member to its expected value would also catch any mismatch in the enum.